A device's registration answer can only be reloaded from its raw stored XML. Nothing keeps it per device, so after a restart the registration is lost unless the caller still holds the XML. Registrations should be kept under the device's certificate thumbprint and be loadable again from that thumbprint, and loading from stored XML should keep working.

Today Load(string) just hands its argument to Parse, so it only works with XML text. There is already a Delete(certThumbprint) keyed by thumbprint, but nothing writes a registration under that key. I'll add an instance save that uses CustomConfig.GetOrNew with CONFIG_CATEGORY, the thumbprint and DATAOBJECT_KEY, stores the object as JSON, and commits only when SetJsonData reports a change. The header-line settings get a matching save keyed by registration.Serial.

Load keeps one entry point instead of adding a second loader. It first looks the text up as a key through CustomConfig.Get, and if an entry exists it returns the JSON-deserialized object. Otherwise it parses only when the trimmed text starts with "<", and returns null for anything else, such as an unknown thumbprint. A side effect is that raw XML is also looked up as a key, which should simply miss. Tests should cover a save-then-load round trip by thumbprint, loading from XML, and an unknown key returning null. Callers of Load probably need a look, since it can now return null.